Issue 93 concerns copying a pendant light from its panel in the 3D view. The copy loses its product parameters: its model parts carry no product, only the root does. So double-clicking the copy where it shows, and then nudging it with the panel's up arrow, goes wrong. A crash report can be posted, and the copy may not move alone with its guide line and record. The copy should act like the source. Its panel should open, the nudge should move only the copy, and 3D undo and redo should work. We also need a regression test that reproduces this the way a person would.

When a product is copied, the copy's FurnitureInfo3D components come from Instantiate. The ChangeProduct copy paths already point each info's myProGUID at the new GUID. That covers the root and also the Furniture_XNT part that a pick hits once the root's box is off. But dtoParms is not a serialized field, so Instantiate leaves it empty on every child info. Only the root's tempFur3d/f3NOld gets dtoParms set. A double click on the copy's model part therefore finds an info with no product. That probably explains the crash report and the nudge going astray. The fix is to give every child info the source's dtoParms in the same loop that sets myProGUID, in both copy paths. Patching only the root, or making the picker climb to the root, would leave the other infos inconsistent.

In this file I need steps for driving the scenario the way a person would. ViewAtRest runs frames until camera3D's position stops changing between two checks, seeded with NaN so the first check never passes. It throws if the camera is still moving after 3000 frames. Pixel rounds the object's screen point to a whole pixel. DropTileOn presses the catalogue tile and moves in ten steps to the target pixel, then releases. The press takes the tile object because the list gives its tiles no screen places. DoubleClick moves to the pixel and double-clicks there.

The test draws a room seen from above and waits for rest. It then drops pendant 10201 on the floor, double-clicks it, and copies it from ClickCeilLightPanel. Next it double-clicks the copy and checks that currentChooseProduct is the copy. After pressing up it should pin four things: no diagnoses are posted, z rises by 0.05, the guide line is active, and only the copy's coordinate changes. Finally it checks that undo restores the coordinate and redo moves it again.